The revolution data file's header line cannot be read back by the parser. The parser expects tab-separated fields: the label, then the serial number, then the gyro flag as a number. The writer puts a space between the label and the serial number, and it writes the gyro flag in a form the parser does not accept. The header needs to match the field order and format the parser expects, so saved calibration files can be reloaded.

The comment above the write says the header follows the same tab-separated field order that Test parses: SN, gyro flag, tan45, angle factor, soft-iron flag, then Zref and offsets. The code does not do that. The format "Revolution Data: {0:D}\t" separates the label from CompassSN with a space, not a tab. A tab-split reader would probably see "Revolution Data: 123" as one field and shift every later field by one. Also, IsGyroType appears to be a bool, given the fix. Formatting a bool with {0:0} ignores the numeric format and writes "True" or "False", which a numeric parse of the flag field would reject.

I'll change the separator to a tab and write the flag as 1 or 0 with a conditional. I'm not changing the format specifier, because an explicit integer states the intent clearly. Tan45, angleConvertToInt and OldDoSoftIron keep their {1:G} through {3:G} formatting. OldDoSoftIron may have the same bool problem, so I still need to check how Test parses it. A round-trip test should write the header, split it on tabs, and check that the serial number and gyro flag are in the expected fields for both flag values.